When the configured maximum number of log backups is lowered below the number of backups already on disk, the next rotation deletes one backup more than it should. It also leaves the presumed backup count too high. The result is fewer backups than configured, and the wrong files survive. Rotation should keep exactly the configured number of backups, with the most recent history intact.

In the branch where maxBackupCount is below currentMaxBackupCount, the loop deletes from currentMaxBackupCount down to maxBackupCount - 1, inclusive. With a maximum of 3 and five backups, that removes 5, 4, 3 and 2. Backup 2 holds history we want to keep. Then currentMaxBackupCount is only decremented by one, whatever the gap was. The shift that follows probably starts from that inflated number and tries to move files that no longer exist, relying on MoveFile to fail silently. The "- 1 to make up for no backup = backup 1" comment doesn't justify deleting a live backup.

I'll stop the loop at maxBackupCount, so only numbers at or above the limit go. I'll set currentMaxBackupCount straight to maxBackupCount - 1. The shift can then move 2→3 and 1→2 and leave room for the new backup 1. Decrementing in a loop is an alternative, but assigning directly states the intent plainly. The remaining edge cases are a limit of 1, which leaves a count of 0, and a limit of 0 or less, which gives a negative count that the shift code still needs checking for. A test should lower the limit from 5 to 3, rotate once, and assert that exactly three backups exist, holding the previous log and the old backups 1 and 2.